In UnLockThemes, the first-run lock setup and the win-count unlock check use throwaway local names: `t` for the default lock value, and `tmp` and `tem` for the mask and lock entry found during the unlock loop. A reader has to trace each use to work out what they hold. That is easy to get wrong in code that writes PlayerPrefs and destroys UI objects. I want these locals given names that say what they are, with behaviour left exactly as it is. Similar vague locals are being cleaned up elsewhere in the project.

In LockInit, `t` is set to "true" when IsOldUser() returns true and "false" otherwise. It is then written to every `type_id` key in lockInfoList whose stored value is empty. It is the starting lock state, so I'll call it `initialValue`. In the unlock method, the loop over lockThemeMaskDic looks for entries whose conditions are "won" and whose num equals GameRecord.record.gamesWonTrue. For each match it opens the reward panel, marks the PlayerPrefs key "true", and remembers the mask GameObject in `tmp` and the key in `tem`. After the loop, if a mask was remembered, it removes that key from the dictionary and destroys the mask. Removal has to wait until enumeration ends. I'll rename these to `unlockedMask` and `unlockedInfo`, which describe their role.

I'm keeping this a pure rename. The code suggests some other tidying, such as making the empty-string check in LockInit clearer, or handling more than one match in the loop. Right now several matching entries would leave only the last one remembered. Changing either would alter behaviour, and that belongs in a separate change.

Both renames are local to their methods, so nothing outside them needs to change. I still need to check the lines between the two hunks of the unlock method, which probably hold the fallback path when no masks exist. Any stray use of `tmp` or `tem` there must be renamed too, or the file won't compile. Tests should pin down what already happens: old and new users get "true" and "false" written only to empty keys, and a matching win count opens the panel, sets the key, and removes and destroys the mask.